Three 8960 and thyristor behaviours need fixing and then holding in place with tests.

First, when a thyristor start is queued and another setting, such as full-load amps, is queued right after it, the start pulse loses its start bit. Second, a wind-turbine load behind a pulley gives a different torque on each feedback tick between two frames, even though speed and wind have not changed. Third, solar-panel string currents built before any irradiance is set should match 1000 W/m², but they do not.

Each of these gives the equipment or the student wrong values.

The controllers hold the state that matters in private members. For the thyristors that is the queue of pending EMS commands on the DAI receiver. For the 8960 it is the instantaneous torque and the PV current array. None of the existing tests read these, which is probably why the faults went unnoticed. I suspect a few causes. The thyristor start command is probably rebuilt from shared state, so a later setting rewrites its byte 4. The wind-turbine path probably feeds the pulley-scaled speed back into itself on every feedback step. The PV table is probably computed with an irradiance that is still zero or unset when the parallel count arrives first. Each suspicion still needs a look in the controllers before I change anything.

For the thyristor case I build a bare LVAcqEmsDaiDataReceiver and never start its thread, so nothing drains the queue. I then set the type, start, and set the amps in that order. The start command should sit at index 1 of the private commands9063 list, and its byte 4 should still carry bit 16. Reading the field by reflection is less intrusive than exposing the queue only for tests. It also checks the real byte that would go out. Holding the thread back is simpler than mocking the receiver, and it keeps the real queuing code in the path.

For the wind turbine I set the load type, close the load switch, and choose pulley index 1, which is a ratio of 2. I set the wind to 8 m/s and feed one 26-byte frame with 600 rpm in bytes 22 and 23. I then call the private CalculForFeedbackLoop twice and read instantTorque after each call. The 50 ms loop runs about twice per frame, so two ticks with no new frame must give the same torque. The point of the test is sameness between the two ticks, not a particular torque value. That keeps it from depending on the turbine curve.

For the solar panel I only set 30 strings in parallel and read the private ipv array. Each string should give about 0.106 A at short circuit, so ipv[0] should fall between 3.0 and 3.4. I use a range because the current depends on panel constants that I do not want to copy into the test. LV8960Controller needs an LV8960Receiver here, but null works for the wind-turbine test.

The test file needs System.Reflection and the RaltaLia.GarmeTec.Acq namespace. Alongside these, the peak calculation for a sine riding wholly above zero is being checked elsewhere. These tests pin behaviour only. The private names they reach through reflection will have to follow any later renames.